The pet and garden screens need to read the player's pet state from UserData, and today there is no single place that answers those questions. They need the dog in use, a pet by id, the cats and penguins, the house in use per pet type, hearts, daily gold limits for food, birds, pet auto hunger and the background in use per garden. Each caller would otherwise dig into the raw server messages and guard against missing data itself. UserData should answer these questions directly, for the player and for a visited friend, and return empty results instead of throwing when data is absent.

UserData already keeps the player's pet state as a MsgUserPetHouse in Pets, with a friend copy in PetsFriend for visits. That message holds dogs in Pets with an ActivePetIndex, and cats and penguins in PetCollection lists. It also carries Activated, Heart and HouseStore. The pet type numbering is dog 0, cat 1, penguin 2, which matches PET_CAT_INDEX and PET_PENGUIN_INDEX. So a cat lives at PetCollection[0] and a penguin at PetCollection[1]. Callers have no helper that hides this off-by-one, and that is easy to get wrong in every screen.

My plan is a set of getters on the partial UserData class. They all go through one private lookup that returns the right pet list for a type and for player or friend. Dogs come from house.Pets, and the others come from the collection at petType - 1. I prefer this over letting each UI walk the protobuf lists. The dog case differs in two ways. The pet in use is chosen by ActivePetIndex, not by position 0. A dog only counts as owned when the house is Activated. Keeping both rules in one place stops them from drifting apart.

Edge cases drive most of the shape. Every getter returns null, -1, 0 or false when the house, collection or index is missing. ActivePetIndex is clamped into the dog list so a stale index cannot throw. getIndexOfPet takes an orActive flag because feeding always targets some pet. When the id is not found, it falls back to ActivePetIndex for dogs and 0 otherwise. SetUseThisDog only moves the index when the dog is found, and it returns the index that ends up in use. SetPetHouse ignores null so a bad response cannot wipe the state. GetPetHouseID returns 0 for an unknown type. SetPetHouseID pads the house-in-use list with zeros before writing. That list needs a look, because it has to exist on the pet house message for this to build.

For food, CanBuyFoodGold treats an unknown item or a BuyGoldMaxDaily of zero or less as unlimited. Otherwise it compares against the count stored by UpdateNumFoodbuy. GetBackgroundGardenUse counts gardens from 1 and falls back to background 1 when the garden is out of range or its slot holds 0.

For pet autos, PetIsHungry says a pet is hungry once its TimeFull is at or before server time. When a background that brought a pet auto goes away, RemovePetautoId drops that pet from listPetAuto. If it was curPetAuto, the first remaining pet takes its place. If none remain, AutoBehavior disables the pet, but only if that instance exists.

Other parts must line up. The state fields these helpers read need declaring in the state region: PetsFriend, foodBuyGoldToday, userBirds, listPetAuto, curPetAuto, dicDecoautoList, lstBackgroundUsing and backgroundEndInfo. GetPetItemConst goes with the const getters. getPetHeartCount widens the int Heart to long, which needs checking against what callers expect.

Tests should pin down these behaviours. Type 1 maps to PetCollection[0], and type 3 gives null. A stale ActivePetIndex still yields a dog. An unknown id with orActive returns the active index, and without it returns -1. IsUserHaveAPet is false for dogs when not Activated. CanBuyFoodGold flips at the daily maximum. GetBackgroundGardenUse returns 1 for garden 0. Removing the current pet auto either promotes the next one or leaves none.